If the player aims with a weapon and the touch leaves the stick, then switches to another weapon that has no ammo, releasing the aim still fires that empty weapon. A crossbow with zero arrows spawns an arrow. This should no longer happen: releasing should fire only when the held weapon has ammo, and the button should still return to "Ready".

Right now Rotate_Fire_Released picks a branch only by holdingWeap. For "Magnum" it does the ray hit and decrements Magnum_Ammo. For "Shotgun" it does the hit, decrements Shotgun_Ammo and makes smoke. For "Crossbow" it finds the CrossArrow prefab and launches it. None of these check the count first. The pressed path already refuses an empty weapon and shows the out-of-ammo text. But an aim can start with a loaded Magnum, lose its finger off the stick, and then finish after a swap to an empty Crossbow. The release then fires anyway, spawns an arrow and probably drives the ammo count negative.

I'll gate each branch on its own ammo counter being above zero. A single early return would be weaker, because the method's contract is to always end in "Ready", and that reset has to keep running whatever happens. The fire sound still plays before the check, as it does now. A test should give the Magnum one round, start an aim, drop the touch, switch to the Crossbow and release. It then asserts that Crossbow_Ammo is still 0, fireState is "Ready", and no "CloneArrow" object exists.